The helper that works out how many days a given month of a given year has is named `fun`, which says nothing about what it does. The call site in the click handler and the doc comments that mention it read poorly. The helper needs a name that describes its purpose, so the code is easier to follow and maintain.

`fun(thang, nam)` takes a month and a year and returns the number of days in that month. It switches on `thang` and returns 0 for any month outside 1..12. The click handler stores the result in `songaytrongthang`. When that value is 0, it writes "Số tháng nhập không hợp lệ" into `txtKetQua`. None of that logic needs to change. Only the name is the problem, because a reader has to open the body to learn what `fun` computes. I'm renaming it `DaysInMonth`. That names the result and not the steps, and it reads naturally next to `songaytrongthang`.

Behaviour stays the same, including the 0 sentinel for an invalid month. The rename has to reach every reference. That means the call in the click handler and the XML summary on `MyDataSource`, which says its zeroed month is treated as invalid by `fun`. I still need to search the project for any other callers of `fun`. Any existing tests should only need the new name. They should keep checking that months outside 1..12 give 0 and that valid months give the correct day counts.